In the receiver view model, the methods that set the baud rate and request radio status store the receiver instance in a local variable named as if it were a transmitter. This misleads readers. The naming should match the receiver role, with behaviour unchanged.

Both setBaud and getStatus resolve an IRX from SimpleIoc.Default by portName. They keep it in a local called tx, then call setReciverBaud with BaudComboBoxValue, or getRadioStatus. The interface and the methods are all about the receiver, so "tx" reads like a transmitter. Someone maintaining this next to transmitter code could easily think the wrong device is being addressed. The name probably came from copying a transmitter view model. I will rename the local to rx in both methods and leave the lookup key, the calls and the comment alone.

I could also rename the misspelled setReciverBaud, but that belongs to IRX and would touch other code, so it stays out of scope. The scope is limited to two method-local names, which nothing else can reference, so no other file has to change. Behaviour does not change, so no new test is needed. It is enough that the existing build and behaviour still pass.